The PrintableDotMatrix control registers its MatrixSize and MyContent dependency properties under names that end in "Property". As a result, XAML bindings and styles that use the natural names "MatrixSize" and "MyContent" do not reach these values. Consumers should be able to bind and style both properties by their plain names. Separately, the bottom caption text block must always get a valid column span, including when the grid has no columns.

Today MatrixSizeProperty is registered as "MatrixSizeProperty" and MyContentProperty as "MyContentProperty", while the CLR wrappers are MatrixSize and MyContent. The doc comment even warns that bindings and styles must use "MatrixSizeProperty". In WPF, XAML property lookup, Binding paths, and style setters resolve through the registered name. So the mismatch forces callers to write the odd suffixed name. It probably also breaks designer and XAML-parser paths that expect the wrapper and registration names to agree. I'll register both as "MatrixSize" and "MyContent" and trim the comment to just note the 2 by 2 default. The field names, types, defaults and the OnMatrixSizeChanged callback all stay the same. Any XAML or code elsewhere that referenced the suffixed names needs a look and an update.

While in this file, the bottom text block is given Grid.SetColumnSpan(textBlock, columns). ColumnSpan must be at least 1, so a zero column count throws when it is set. I'll clamp it with Math.Max(columns, 1) instead of skipping the caption, so the block is still placed. Tests should bind MatrixSize and MyContent by their plain names and confirm the values propagate. They should also build a matrix whose width is zero and check that no exception occurs.